The report exporter in the AKUZ server no longer builds against the current version of the query library. The library now calls the strict "greater than" comparison operator `Greater`, and the old member our criteria use is gone. This file builds three such criteria:

- the lower bound on the diagnosis code (`siaMkb`);
- the lower bound on the diagnosis date (`siaDiagDate`);
- the lower bound on the registration date (`siaDate`).

The file needs to compile again with the exported rows exactly as they are today. This is only a rename. Any review of the filter bounds belongs in separate work.

Three criteria in this file pass `CriterionOperator.More` as the lower bound of a range:

- the MKB code must be strictly above "A51.0";
- in one branch, `siaDiagDate` must be strictly after `dateBegin`;
- in the other branch, `siaDate` must be strictly after `dateBegin`.

Each is paired with a `CriterionOperator.Less` upper bound, and the comments beside them describe the strict behaviour. The operator enum in the query library has been renamed: the strict greater-than member is now `Greater`. That is probably part of a wider library update, since `IN` becomes `In` and `EQ` becomes `Equal` elsewhere. As a result, every reference to `More` fails to compile.

The fix is to swap `More` for `Greater` at each of the three sites and touch nothing else. I assume `Greater` is the strict comparison, which is what `More` was. I should confirm that against the library before relying on it, because mapping to a greater-or-equal member would quietly widen the export. For example, a record dated exactly on `dateBegin`, or the code "A51.0" itself, would start to appear.

I considered adding an alias or shim so the old name keeps working. I'm rejecting it because it would hide the rename rather than adopt it. The rest of the server is moving to the new names, so this file should match.

I'm deliberately not changing:

- the `Less` upper bounds;
- the anonymity filter;
- the null-district criterion;
- the city-name literal.

The comments about strict date bounds dropping a midnight end date describe existing behaviour. Whether that behaviour is correct is a separate question and out of scope for a rename.

Beyond this file, other server files using `More`, `IN` or `EQ` need the same treatment. The `AKUZ.Processes` namespace import also needs to become `PELVETEC.Processes` where it occurs. A project-wide search for the old member names is the way to catch any leftovers.

A test should pin down that the boundaries are still excluded:

- a notification with code exactly "A51.0" is not exported;
- a notification with code "A52" is exported;
- in each branch, a record dated exactly `dateBegin` is excluded while one a minute later is included.